Saving a task item hangs indefinitely when the caller already has a database transaction open on the same context. The save spins until the transaction disappears, which never happens because the caller is the one waiting. Callers that want to group the task save with other work in a single transaction cannot do that today.

Separately, editing only the text of an existing comment, with no documents attached, writes no task log entry, so the change is missing from the history.

Both cases should save correctly and produce the expected log entries.

The save routine has a loop that checks `aContext.Database.CurrentTransaction != null` and does nothing else. After that it always calls `BeginTransaction()`. The intent is probably to wait for other work to finish. But a transaction that belongs to the caller, on the same context, only ends when the caller commits or disposes it. The caller is blocked inside `SaveTaskItem`, so the loop never exits. The loop also burns a CPU core while it waits. I plan to delete the wait. When a transaction is already open, the save joins it. It neither commits nor rolls back, because the owner of the transaction decides that. The `using` then receives null, which C# allows, so only a transaction the method started itself is disposed. The commit and rollback calls inside the try still need checking, so that they only act on a transaction the method owns and do not dereference null.

Another option would be a timeout or a failure when a transaction is already open. That would still make it impossible for callers to put the save into their own unit of work, so joining the existing transaction is the better behaviour.

For comments, the code that adds `lLogs` to `aTaskLogs` sits inside the try block of what is probably the loop over the comment's documents. If there are no documents, that block never runs, and the logs for a text-only change are dropped. I will move that region out of the loop so it runs once per comment after all documents are handled. The conditions stay as they are: always add for a new comment, and for an existing one only when `lLogs.Count() > 1`. I still need to confirm that a text-only edit pushes the count above one. Otherwise the new test will fail, and the condition would need another look.

The tests should cover both fixes. For the transaction, I open a transaction on the context and call `SaveTaskItem` inside it. The call runs in `Task.Run` with a one-minute wait, so a hang shows up as a failed assertion and not a stuck test run. Then I commit, check the status, and check in a fresh context that the new subject was stored. For comments, I edit only the text of an existing comment that has no document changes. The test then asserts that a `TaskItemCommentText` log exists with the old text as `ChangeFromEntity` and the new text as `ChangeToEntity`.